The local names in SetTutorialRushEvent are cryptic (ed, e), which makes the method harder to read next to the rest of the UI code. Please rename them to descriptive names so the intent is obvious, without changing how the rush button behaves during the tutorial.

SetTutorialRushEvent builds a fresh list of EventDelegate, creates one delegate targeting this component with methodName "RunRushTutorial", adds it, and assigns the list to btnRush.onClick. The comment already notes that this replaces every existing click handler with the tutorial handler, found by method name. The only problem is readability: "ed" and "e" say nothing, and "e" reads like an exception or event-args variable at a glance. I'm renaming them to delegates and eventDelegate.

This is purely a local rename inside one method, so no other code needs to change, and nothing outside the method can see these names. I'm deliberately not touching the behaviour. The string "RunRushTutorial" stays as is, because it must match the method name exactly. The full replacement of onClick also stays. The existing comment stays accurate. Because behaviour is unchanged, any existing check that clicking btnRush after this call invokes RunRushTutorial should still pass without edits.